Two archiver configurations that point at the same database instance and name, using integrated security with no SQL user or password, should count as the same database. Nothing in the tests covers this case today, so a regression could quietly treat an unchanged database as a different one.

`OmnicastArchiverConfig.IsDbInstanceSame` decides whether two configurations refer to the same database. With integrated security, the user and password on `DatabaseConfigurationXml` are never set, so they stay unset on both sides. A comparison that treats two missing credentials as a difference, or that fails on them, would report a change where there is none. I still need to read `IsDbInstanceSame` to see how it handles those fields today. Either way, the case deserves a test of its own. The existing tests here only cover `GroupResult`.

The test builds its configuration through a small `Func` factory and calls it twice. That gives two separate objects with equal contents, so reference equality cannot make the test pass by accident. Both objects use the same `DatabaseInstance` (`(local)\sqlexpress`) and `DatabaseName` (`Archiver`) and leave the credentials untouched. The test asserts that `IsDbInstanceSame` returns true. It pins only the case where both credentials are unset. An empty string on one side against an unset value on the other is a separate question, and I leave it out.